Several helpers misbehave on ordinary input. A topic draft saved with an empty field, such as no image, comes back with its later values shifted one slot earlier, so the category turns up as the image. `isUrlValid` throws on a relative or malformed URL instead of returning false. Future times read as past ones instead of "not yet". A topic image URL that answers with a page instead of an image throws instead of showing the placeholder. Copying an indexed image loses its palette, so the colours change. Each of these should behave as its documentation promises.

`getTopicFromCache` fills its four-slot array from `XmlNodeType.Text` nodes, in the same order `writeTopicToCache` uses. An empty element has no text node, so it gets no slot. Every later value moves one place forward, and the last slot stays null. Counting text nodes is the wrong model. I want to count the field elements themselves. The fields sit under DATA at depth 2, so I match `XmlNodeType.Element` at that depth and take `reader.ReadString()`, which gives an empty string for an empty element. One catch is that an empty element written across two lines may hold indentation whitespace, which ReadString would return as the value. Setting `WhitespaceHandling.None` on the reader drops that. The countdown on `i` stays as it is, so a fifth element is still ignored, and a missing one still leaves null.

`isUrlValid` builds `new Uri(URL)` first. That constructor throws `UriFormatException` on anything relative or malformed, so the TryCreate after it never gets to say no. The fix is to drop the constructor and call `Uri.TryCreate(URL, UriKind.Absolute, ...)` on the raw string. The scheme check against `Uri.UriSchemeHttp` stays, so https is still rejected. That is the documented behaviour, and I am not changing it here. Something like "http://" with no host should now come back false rather than throw.

In `getTimeAsPhrase` the delta is wrapped in `Math.Abs`, so the existing `delta < 0` branch is dead and a time an hour ahead reads as an hour ago. Removing the Abs revives that branch. I leave the `curTimeZone.ToLocalTime(DT)` call alone; its result is discarded, but that is outside this task.

For topic images, `DownloadRemoteImageFile` returns 0 even when it skips a response that is not an image. It writes no file, so `getTopicImage` then calls `Image.FromFile` on a missing path and throws. I could check for the file in `getTopicImage`. But the method's contract is the cleaner place: add an else branch returning -1 when the response is not an image. The caller's existing `status == -1` check then returns `Properties.Resources.No_Image`, and the doc comment can say so. The URL-derived extension oddity stays as it is.

`CreateIndexedImage` copies raw scanlines into a new bitmap of the same pixel format. For an indexed format, though, those bytes are palette indices, and the new bitmap has a default palette. I copy `src.Palette` into the new bitmap when `PixelFormat.Indexed` is set, before locking the bits. Non-indexed sources are untouched.

Tests should cover these behaviours:
- A draft round-trips both with all four fields and with an empty image field, giving "" in slot 2 and the category in slot 3.
- `getTimeAsPhrase` returns "not yet" for a time an hour ahead, and the past phrases are unchanged.
- `isUrlValid` is true for a plain http URL and false for https, for a relative path, and for "http://".
- An 8bpp image with a non-default palette keeps its colours after `CreateIndexedImage`.
- A topic whose image URL serves an HTML page yields the No_Image placeholder.